Telegram reports (Z reports for closed shifts, the daily report, and alerts about suspicious cashier actions or cash shortages) need to be sent once each. They must not resend after a restart. Turning a report on, or setting a new recipient, must not flood the chat with shifts, days or audit records from before that moment.

NodeSettings already holds the Telegram report switches and schedule: TelegramReportDailyTime as "HH:mm" and TelegramReportAlerts. Nothing records which reports have gone out. The notifier polls on a short interval, so without persisted markers it cannot tell a closed shift's Z report from one it already sent. It also cannot tell a past day from today, or old audit rows from new ones. An in-memory marker would be lost on restart, so the markers belong here next to the other report settings. That follows the existing TelegramLastBackupDate pattern. I plan four: TelegramReportZShift, TelegramReportDailyDate ("yyyy-MM-dd"), TelegramReportAlertsAfter, and TelegramReportShortageShift. TelegramReportAlertsAfter is a nullable DateTime that stays null until reports first start.

StartFromNow sets these when a report is switched on. If the current shift is still open, the last closed shift is its number minus one, so that open shift's Z report still goes out when it closes. For the daily report, the marker is today if the configured time has passed, otherwise yesterday. Tests should pin two things. Switching a report on never sends old shifts or days. A refused send leaves the marker in place, so the same report is retried.